CompanyManage holds a list of Company objects, but its public methods and locals still say "industry" (AddIndustry, AccountsAllIndustry, variables named ind). This makes callers confusing to read. The API and its callers should consistently use "company" naming, with no change in behaviour.

CompanyManage stores a List<Company> named companies. Its public methods, though, are AddIndustry and AccountsAllIndustry, and the constructor loop calls each new Company "ind". The leftover "industry" vocabulary probably dates from before the type was renamed. I'll rename the two methods to AddCompany and AccountsAllCompany, and the locals and parameters to company. The method bodies stay as they are: the add still appends to companies, and the per-company settlement loop keeps its existing comment.

Because the methods are public, every call site must change in the same pass or the build breaks. CreateComPanel and GameCenter call AddIndustry. PlayerInfo.AccountOnDay calls AccountsAllIndustry. I'll also rename the "industry" parameter in CommpanyList.initCommpanyItem while I'm there. I'm leaving industryInfo.InitIndustry alone because it belongs to another class. The check is that the project compiles and that daily settlement and company creation behave as before.